When the server session stops or a client channel closes, the session's background ID query thread keeps running, so the session never shuts down cleanly. The closed client also stays in the client list. Stopping the server should end that thread and drop the client. A failed test connection should raise an error to the caller, not just log it. Discovery announcements should be set up properly.

When a channel closes, the handler looks up the matching ClientEntry in clients outside the syncIDQuery lock. Under the lock it only removes the entry from clientsWithoutID. It never removes the entry from clients and never signals the ID query loop, so that thread waits forever. I want to do both lookups and both removals inside the same lock, so the ID thread never sees a half-updated state. After that I clear runIDthread and set newIDQuery, which wakes the waiting loop so it sees the flag and exits. I still need to check that the loop checks runIDthread after it wakes. The existing notification path keeps using ce when it is not null.

Two smaller fixes go with this. Testconnection swallows its exception, so I rethrow it after logging. The discovery setup adds a fresh ServiceDiscoveryBehavior to the duplex host but sets the announcement endpoint on a different instance, so that endpoint is never used. I add the configured instance itself. The test should stop the server, then join the idQueryThread with a timeout and assert that it ends.